Several helper controls, including the byte-limited text box, sit in the global namespace while the rest of the application lives under AnalysisMD. The project does not build cleanly or lend itself to tests, so these classes should move under AnalysisMD with unchanged behaviour.

ExTextBox is a TextBox subclass declared outside any namespace, next to other loose helpers such as the dialog, print and grid classes. I want it under AnalysisMD, so I wrap the whole file in a namespace block instead of adding usings in each consumer. That keeps the class body untouched.

Inside AnalysisMD, the bare Message in the ProcessCmdKey override would probably resolve to the project's own AnalysisMD.Message class. ChildForm already refers to that class by its unqualified name. So the override signature has to name System.Windows.Forms.Message explicitly, or it no longer matches the base method. The same fix is needed in the message filter's PreFilterMessage. Designer files that refer to relocated controls, such as the grid now at AnalysisMD.DispDataGridView, also need updating. The paste-blocking logic stays as it is. A test should pin down that the build compiles and that existing behaviour, such as Ctrl+V being swallowed when pasting is off, still holds.